The hour and minute parsing helpers in the PCLinkMSChart time-handling code each declare a throwaway string, assign a substring to it, and then convert it. This is needless noise. The wanted outcome is simpler, more readable helpers that return exactly the same results and fall back the same way on bad input.

Right now both helpers find "hh" or "mm" in the lowercased sTimeFormat, take a two-character substring of sTime at that position, and store it in a local x before passing it to Convert.ToInt32. Any failure lands in the catch: a missing token gives IndexOf -1 and Substring throws, a short string or non-digits throw too. The local variable adds nothing. I want to fold the substring straight into the Convert.ToInt32 call and return the result directly, leaving the try/catch blocks and their fallbacks untouched.

The edge cases don't change. Each exception still comes from the same call and still reaches the same catch; the minute helper keeps its catch (Exception) form. Inlining changes no order of evaluation. A test should pin down that a valid time gives the expected hour and minute, and that a format without the token, or a malformed time, still returns whatever the existing catch returns.